The test files' comments cite tracker issue numbers and item numbers, such as "Issue 111, second half" or "Issue 127", or tell that an issue "dropped leftover copies". These references mean nothing to someone reading the tests without the tracker. Each comment should instead say, on its own terms, what the test checks.

This file's header opens with "Issue 111, second half:" and then describes the parts that sat beside the holder their code switches. Further down, one inline comment begins "Issue 127:", and the auction market comment says "issue 102 dropped leftover copies beside the page". Each comment already says what it checks once the reference is taken out. The only exception is the auction one, where "issue 102 dropped" tells how the page got that way instead of what it is now. I rephrase it as "no leftover copies beside the page", which keeps the expected state the assertions hold the page to.

I only edit comment text, not the code, so the asserted behaviour stays exactly as it is. The sibling test files carry the same kind of issue prefixes, including "first half", "items 1-3" and "item 5". They get the same treatment so the suite reads consistently. Where a comment pointed to another test file, as with HolderPartsMoreTests, I keep the pointer, because it tells the reader where the check actually lives. No new test is needed; the existing ones should still pass.